A few save/load and HUD problems need fixing. Items saved in a chest should come back when the chest is restored while its object is inactive. A fireplace that was burning when the game was saved should still be burning after loading. F11 should hide the whole HUD, the status panel and the crosshair, and a second F11 should bring it back. This must also work when the HUD is set up again after the FPS counter has removed itself. These paths are easy to break without anyone noticing, so the flow tests should cover them.

When a saved object is restored, SaveInfoControl looks up its container with a plain GetComponentInChildren<Container>(). That call skips inactive objects. A chest restored while inactive therefore finds no container and quietly drops its items. The lookup needs to include inactive children. Restoring items is also fragile in two other places. SaveInfoUtil.Create logs "prefab null" and then goes on to instantiate anyway, so it should return null, and the caller should skip a null item rather than add it. The save path logs "items null" and then loops over the null list, so it should move on to the next slot.

A lit fireplace is a ResourceUser. Whether its active state is written and read back still needs a look in the ResourceUser and save code. The HUD toggle lives in GUIControls. I think the component holds on to references it gathers when it is created, probably including the FPS counter. If that counter has already removed itself, F11 may fail or leave the crosshair showing. The fix belongs there, not in the test.

For the test, I rebuild the HUD by destroying GUIControls and adding a fresh one to the same object, after the counter is gone. Then one F11 must show neither "StatusGUI" nor "Crosshair", and a second F11 must bring "StatusGUI" back. I place a fireplace, put a Stick in it, activate it and wait 0.1 so it is really burning. Then I save. From the saved island's dynamic objects I pick the one whose prefabName is "Buildings/Fireplace", create it, and assert that IsActive() is true.

For the inactive case, I place a chest, deactivate it, and apply the chest save info the test already has. It must hold 2 items at slot 5, the same as the active copy. These checks pin down the inactive lookup and the saved burn state without depending on any timing beyond the short wait.